Choosing multiplayer from the home panel does not give a race today. The level always prepares a single-player run: no lobby appears, no opponents are spawned, crossing the finish line does nothing special, no podium follows, and the player's run is never stored. So there is nothing to race against later. Wanted: a full ghost race. The lobby shows while loading. Bots race when the store holds no runs for the arena; otherwise stored runs play back as ghosts. The podium ranks every racer. The player's finished run is saved so the next race can use it as a ghost.

Right now `RunStart` always yields `SingleplayerPrepare`, so a multiplayer load is just a free run. Every multiplayer entry point in `LevelController` is empty or returns default. That covers `MultiplayerPrepare`, `SpawnGhostPlaybackControllers`, `StartAutopilotBots`, `SetGhostTimestampOffset`, `SaveGhostDataAsync`, `GetRandomRunId`, `FillCustomizationChoices`, and the finish-line and finish-sequence methods. `Update` only advances blocks and never ticks the multiplayer controller. `initPlayerInstance` also never links the runner's ghost data recorder to `MainCharacterController`, so there is nothing to record into.

I'll branch `RunStart` on `PlayMode == multiplayer` and write `MultiplayerPrepare` as one coroutine under the lobby. It builds the `MultiplayerController` for the load data's location and race, then opens the lobby with the qualifier's opponent count. Next it reads the seed-version key. Only when that key differs from `multiplayer.seedGhostDataVersion` does it delete the old seeds, insert the current ones and write the new version. Then it runs the ghost finder. An empty result leads to bots; otherwise it reads each found row, waits until none are `NotDone`, and spawns playback controllers. Once the lobby's fade-out finishes, the race clock starts, recording begins and everyone runs.

The player's racer will be a `GhostPlaybackController` attached to the main character and stored in `PlayerData.Instance.bodyController`. Ranking then treats the player exactly like the opponents: finished racers by time, the others by distance. Bots are `AutopilotController`s that share the player's settings. Each gets a speed between 0.8 and 1.05 times the movement speed, so they spread out. `SetGhostTimestampOffset` gives the player, every ghost and every bot the same offset from `Time.time`, so a recorded run starts in step with the race. The controller's per-frame update runs from `LevelController.Update` behind a flag that is set only after everything is started. That avoids updating racers that are still loading.

Some edge cases need care. `multiplayerSpot` is the number of ghosts found, so the player takes the first free spot. `GetRandomRunId` must stay positive, because a run id of zero or below marks seed data; I build it as one plus 48 random bits. The saved run duration comes from `runEndedTime` if the player finished, and from the current timestamp otherwise. `FillCustomizationChoices` writes -1 for any slot the renderer lacks, or for all slots when the renderer is null, which is how the save path calls it for now. The ghost is saved at run end only when `multiplayerController` is non-null, so free runs never write rows. At the finish line, `MultiplayerFinishlineReached` ends the recording and the controller's run. The finish sequence stops the runner, waits a second and opens the podium, while the other racers keep running.

Other parts must change alongside this. `MultiplayerController` needs a constructor that creates its lists, plus real versions of opponent updates and `CheckPlacements`, including the place/runners text. The lobby panel needs `GetArgs`, `init` and `show` to take the opponent count, show the target place and close itself once loading is done. The podium panel and its close button also need to work.

Tests should start on a fresh store. The first race must run against bots, with no "Ghost1" present. Each bot must move forward, the place text must end in "/4", and the placements must hold four racers with the player among them. After the podium closes, `PlayMode` must be back to None. A second test should check that a finished race leaves exactly one stored row at spot 0 with the distance run, and that the next race chooses ghosts and plays that run back.